The nested loops that walk the parsed server list use the loop variables stuff, stuff2 and stuff3. These names say nothing about what each level holds, so the lookup of the current server's name is hard to follow. Rename them so each level reads for what it is, with behavior unchanged.

The code walks the parsed JSON three levels deep. At the innermost level each property name is parsed as an int and compared with Form1.global_game_server. When they match, the entry's name value goes into gcs.name. The loop variables stuff, stuff2 and stuff3 tell a reader nothing, even though the comment above already explains that the innermost names are server ids. Calling them group, subgroup and server matches that comment and makes clear that int.Parse runs on a server id.

This is a rename only. The int.Parse call, the comparison and the assignment all stay as they are. A non-numeric name still throws into the catch and the callback is still skipped, and I am not changing that here. The variables are local to these loops and appear nowhere else, so nothing outside needs updating. A test should show that the same server name is picked as before for a matching id, and that gcs.name keeps its default when no entry matches.